The notification-area icon is made visible at startup on whatever thread runs initialisation, not on the main window's thread. The main window later attaches its menu to the same icon and hides it on shutdown, so the icon is shown and hidden from different threads. The icon should be shown and hidden only from the main window's thread. Messages sent earlier should still be logged.

Right now initTray creates a fresh NotifyIcon, sets its icon and text, and sets Visible to true at once. That happens on the startup thread. The main window's kabaladriver.Tray then puts its menu on that same icon and probably hides it on exit. So the icon's visible state is changed from two threads. The startup thread likely has no message loop, which probably means the icon's hidden window is tied to the wrong thread. I want initTray only to prepare the icon, so I drop the Visible assignment there and leave showing it to the main window's side.

I also route creation through getNotifyIcon(), so the instance is made in one place. The text is still set on notifyIcon, which assumes getNotifyIcon assigns the field. I need to confirm that, and that it is not a second lazy instance. I should also check that kabaladriver.Tray really sets Visible to true from the window thread, because nothing else will show the icon now.

Until the icon is shown, messages are logged but their balloons cannot appear. I should update the class comment to say so. A test should check that after initTray the icon exists with its icon and text set but is not visible. It should also check that a message sent before the window shows the icon still gets logged.